The notebook's task classes (E6_XavierTask, the E5 tasks and others) each repeat the same boilerplate: a constructor passing no spoken line and the same second argument, a Write override that only calls the base, an empty EnterLocation handler, and a LeaveLocation handler that drops scene references. Keeping these copies in sync is error-prone. Each task should only state its identity and its start and finish triggers.

Today E6_XavierTask derives straight from AdventureTask and calls base(-1, 3, AdventureItemType.E6_XavierTask), where -1 means no spoken note line, since none was recorded past task_29. It overrides Write only to call base.Write, so it adds no saved state. It has an empty EnterLocation verb and a LeaveLocation verb that nulls ManagerScript and CutsceneScript. E5_MagnesTask, E5_PomnikTask, E5_GdzieSzaletTask, E5_ZdjecieXavieraTask and E5_NaprawaLupaTask repeat all of this word for word. So I am adding one abstract base between AdventureTask and these tasks. It fixes -1 and 3, keeps the reader constructor, and holds both location verbs. The pass-through Write goes away entirely, because leaving it out means the base writer runs anyway.

Only the trigger-attributed AvailableTrasitions method stays in each class that has triggers (E5_NaprawaLupaTask has none), because the trigger names differ per task. I could pass the triggers into the base, but they live in attributes, so per-class declarations are the simplest option. I also need to check that the verb dispatcher finds [Verb] methods declared on a base class. If it only reflects over the declared type, location handling would silently stop. The save format must stay byte-identical, so a test should round-trip a task through the writer and reader, check that the state is kept, and check that LeaveLocation still clears both references. The unused UnityEngine import can go.